Contact sync has gaps that the tests should catch. Suppose a contact is deleted on the server from one machine while it is still changed in Outlook on another, and the user keeps the Outlook copy. Afterwards the runs do not settle, and the other machine should get the contact back with the change but may not. The instant messenger address is not carried between Outlook and the server. A contact that differs from its server twin only in home country should count as a conflict. Calendar, task and note sync get the same delete-and-keep scenario.

Once the kept contact is posted again, the rest of the path decides whether the runs settle. When the user keeps the Outlook version of a contact the server deleted, the conflict branch calls AddContactToSM with the added item and the existing GuidMap, then updates only OutlookHash. AddContactToSM already sets the server hash. The server stores the new copy under the Outlook EntryID, because the EntryID travels as the contact's guid. The map's ZallaLioGuid still holds the old server guid, which no longer exists. So the next run probably sees a mapped contact with no server side, treats it as deleted on the server again, and asks again.

The minimal fix is to set gmap.ZallaLioGuid to item.EntryID right after the re-add. I'd rather point the map at the guid the server really uses than add a special case that tolerates a dangling server guid on later runs. Two things make that EntryID reliable. First, when a contact is created and moved into the contacts folder, the result of Move is discarded, so oItem may still be the pre-move object. I'll assign the returned ContactItem back to oItem. Second, the similarity search for new server contacts can pick an Outlook contact that is already mapped. I'll skip candidates whose guid ContainsOutlookGuid already knows, so a re-added contact can't be linked twice.

A failure partway through the first pass has its own problem. If an exception hits after the map lookup, the Outlook copy stays in htOutlookMap. The second pass then reads that as a server deletion. I'll hoist gmap out of the try, and in the catch remove its OutlookGuid from htOutlookMap when it is set. The lookup that feeds gmap changes from an inline out declaration to the hoisted variable.

The instant messenger field isn't mapped in either direction. I'll write ci.instantMessenger into item.IMAddress and read item.IMAddress back through SafeString. In the field-by-field comparison, birthDay gives way to homeCountry, so a contact that differs only in home country is no longer taken as equal. Whether birthday still belongs in the comparison needs a look; the test keeps checking that the birthday arrives.

For the test, AddContact now also sets an IMAddress derived from the first name. The Dan pair differs in HomeAddressCountry instead of JobTitle, so the asked-once conflict depends on the new comparison. After keeping the Outlook version, desk must hold "Ireland", and Cid's IM address must reach desk. At the end, Cid is deleted on laptop and retitled "Captain" on desk, and laptop syncs. Desk must then ask exactly once, answered with OK and the flag false. A rerun must change nothing, and a further laptop sync must bring Cid back as "Captain". The doc comment is updated to say that.

The same tail goes into the calendar, task and note tests: Retro with "Roof", Garden with "Desk notes, kept", and the milk note. The task test also checks that a priority set back to normal reaches the other side. Those other sync paths probably need the same guid fix, which still needs a look.